The search-by-today and search-by-field activities still reach the Box handle helper through the fully qualified Mvvmicros name, tying them to that namespace. They should use Box the way the rest of the project does, with the MType handed between screens unchanged.

Right now CreateIntent calls Mvvmicros.Box.Save(MType) and puts the returned int into the Intent under __MType. OnCreate reads that int with GetIntExtra(__MType, 0) and passes it to Mvvmicros.Box.Load<MType>. SearchByReshte_Activity does the same for its type and its FavCat list, and its doc comment names Mvvmicros.Box too. I want every call site to say plain Box. I still need to check that the unqualified name resolves, through a using or the project namespace, to the very helper that gives out and redeems these handles. If Save and Load reached different stores, the int would point at nothing.

MType is cast to int elsewhere, so it is probably an enum. I could put it straight in as an int extra. But SearchByReshte also passes a List<FavCategoryTemp>, which needs the handle approach, so I keep Box everywhere for consistency and only change how it is named. The behaviour stays the same, including the default of 0 when the extra is missing. The comments mentioning Mvvmicros.Box should be updated to match. A test should build an intent with CreateIntent, start the activity, and check that MType (and FavCat for SearchByReshte) comes back equal to what was passed in.